The code that places parts and offcuts on the sheet switches on GP.order.parameters.StartPoint using the bare numbers 1 to 4. A reader cannot tell which corner each number means without working through the offset arithmetic. The same numbers are repeated in the cutting, editor and result windows, so any mix-up between corners is hard to spot. Each case should name the corner it handles: left-up, left-down, right-up or right-down. The placement must behave exactly as it does now.

Today two switches in CuttingWindowScript decide where a RectTransform goes by setting offsetMax and offsetMin. One switch places parts and reads GP.order.parameters.StartPoint. The other places snips and reads a local `offset`. Each has cases 1 to 4, and you can only tell the corner from the math. Case 1 measures x from the left and y downward from the top. Case 2 measures from the left, with y rising from the bottom edge at -ListWidth or -Nwidth. Case 3 mirrors x against ListLength or Nlength and keeps the top edge. Case 4 mirrors x and uses the bottom edge. So the corners are 1 left-up, 2 left-down, 3 right-up and 4 right-down. That is the only thing the magic numbers stand for.

I want to replace each literal with a named constant from a shared Constants class: LEFT_UP, LEFT_DOWN, RIGHT_UP and RIGHT_DOWN. An enum would be more type-safe, but StartPoint is an int on the order parameters, and `offset` is an int as well. Changing that type would spread into serialization and every place that sets StartPoint, and that needs its own look. Integer constants keep the switches compiling against int with no casts. To be usable as case labels they have to be `const int`, not `static readonly`. Their values must stay exactly 1, 2, 3 and 4 so that saved orders and existing callers mean the same corner.

The same four-way switch appears in EditorWindowScript and ResultWindowScript, twice in each. I'll update those at the same time so the naming is consistent, and the Constants class has to exist where all three scripts can see it. No case body changes, and the default handling stays whatever it is now. A value outside 1 to 4 still matches no case and leaves the prefab's default rectangle, as the comments describe.

For a test, I'd check that each constant equals its old literal. Then, for a fixed sheet size and scale, I'd check that each StartPoint gives the same offsetMax and offsetMin as before. I'd also check that an out-of-range value still leaves the RectTransform untouched.